Reading the digital I/O configuration from the indicator rebuilds the controls on the tab page without removing the old ones. Repeated reads therefore stack duplicate controls and leak handles. Each read should leave exactly one fresh set of controls.

Today GetFromIndicator calls m_currentDio.GetFromIndicator, then LoadControls and LoadData. Its own comment admits that the existing controls are not cleared first, so every read adds a second set of controls on top of the first one. ClearControls already exists: it suspends drawing on tabPage1 and calls tabPage1.Controls.Clear(). Clear only detaches the controls. It does not dispose them, so their window handles and any event wiring stay alive until the finalizer runs. If I just call ClearControls from GetFromIndicator, each read would orphan a whole set of undisposed controls.

So I'll do two things. In ClearControls I'll take a snapshot of the collection into an array before calling Clear, then dispose each control. Disposing while iterating the live collection would change it mid-loop, which is why the snapshot comes first. In GetFromIndicator I'll call ClearControls after the device read and before LoadControls. Other callers of ClearControls probably benefit from the disposal as well, but they still need a look in case any of them reuses a control after clearing. A test should run GetFromIndicator twice and check that tabPage1.Controls holds the same count both times. It should also check that the previously held controls report IsDisposed.